The shared location-type enum is being renamed: the distribution-centre value (100, still described as "DC") becomes a general "Warehouse", and new Business and Container kinds are being added. Our order-flow helper still refers to the old Dc member, so it no longer compiles. Purchases must still arrive at, and sales still leave from, the same warehouse-type locations.

The helper defines which location types may act as origin and destination for each OrderType. Purchases come from Supplier and go to Dc. Sales go from Dc to Store. Transfers draw on the shared dcStoreSupplierArray and dcStoreArray. Now that LocationTypes.Dc is renamed to Warehouse with the same value 100, every reference here breaks. The fix is to swap Dc for Warehouse in those two arrays and in the Sale origin and Purchase destination entries. Underlying values stay the same, so the allowed flows do not change. I am not adding Business or Container to any flow: nothing in this change says where they belong, and guessing would widen what the validation accepts. I'm leaving the array names (dcStore…) alone because they are private and only cosmetic.

Elsewhere, the mapper in JaltaLio.Common now maps the enum's Warehouse to its own LocationTypes.Dc. Any remaining Dc references across the solution still need a pass. A test should check that OriginTypeFlow and DestinationTypeFlow return the same sets for Purchase, Sale and Transfer as before, now expressed with Warehouse.